In PlayerMelee's attack, the local built from Capsule3 is called `sphere`, even though it is a capsule whose parts only feed a sphere cast. The name misleads anyone reading the kick logic. It should describe what the value is, with no change in behaviour.

Right now the melee attack builds a Capsule3 from the player camera's position and rotation, with _attackRange as its length and 0.5 as its width. It stores it in a local named `sphere`, then passes its InnerStartPoint, Radius, Direction and Length to Physics.SphereCastAll against GameManager.ThingsPlayerCanKick. The object is a capsule, so the name is wrong about its type. The comment just above already calls it a capsule. I'll rename the local to `capsule` and update the four member accesses. The construction, cast arguments and layer mask stay the same, so hit results can't change. I'll keep the existing comment, since it already matches the new name.

This goes with similar renames elsewhere, such as milliSeconds to hundredths and achillesHeel to speedMultiplier, so the whole set stays purely cosmetic. The local is only used in this method, so no callers or serialized fields are affected. No new test is needed beyond checking that it compiles and that melee hits still register as before.